Three problems in the shop item and region UI. Ruins regions never get their remaining-time display turned on, because the condition checks Normal, a type that cannot reach that branch, and misses Ruins. A stale creature portrait can remain visible on a reused item slot after it is set up for something else. Marking a sold-out item discards the question button's click handler list entirely when it should only empty it.

In the clear-reward branch, the check tests `RegionType.Normal || RegionType.Advent` before calling `_remainTime.SetActive(true)`. The comment says Normal cannot reach this point, so in practice only Advent turns the timer on. Ruins regions keep whatever state the timer already had, which is wrong: Ruins should show the timer too. The fix is to test Ruins in place of Normal. I also rewrite the comment so it no longer describes the old behaviour as intended.

The portrait is created lazily and cached in `_portrait`. After that, nothing in the price setup hides it, and the creature branch never turns it back on. I hide it next to the other widgets reset with `_exchangeIcon` and `_questionButton`, guarding for null. I then turn it on just before `SetPortraitFromTableIndex`. In the sold-out path, `_questionButton.onClick = null` throws away the list object; other code probably adds to that list later, so `Clear()` is the safer reset. A test should check three things: a Ruins region shows the timer, a reused slot moving from a creature item to a non-creature item hides the portrait, and a sold-out item leaves `onClick` non-null but empty.